In the state dump, the "photon region" fallback is meant to be the alternative to the "photon room" line. Because of where the RPC listing sits, that else now attaches to the RPC loop instead. It works by accident but reads wrong and breaks easily. Please restore the intended pairing without changing the output.

Right now the dump writes the "photon room" line under `room != null`. Next comes a second `room != null` check that loops over `PhotonServer.SentRpcs`, and the `else if (Photon.Pun.PhotonNetwork.IsConnected)` region line hangs off that loop. Both ifs test the same condition, so the output is correct today. With a room you get the room line and then its RPCs. Without a room but connected, you get the region. Still, anyone who edits the RPC condition, or adds a statement between them, will silently change when the region prints. The else only makes sense next to the room line.

I'll move the RPC loop below the room/region pair, so the region line is the else of the room check again. The RPC loop keeps its own `room != null` guard. I'd rather do this than wrap everything in braces, because it keeps the one-line style used nearby. The emitted order stays room line, then RPC lines. A test should pin three cases: in a room, the room line comes before each "rpc" line; connected but not in a room, only the region line appears; disconnected, neither appears.